The button colour script keeps a private string field called `name` to hold the sprite name it builds for its first sprite. That field hides the `name` every MonoBehaviour already inherits. The compiler warns about it, and anyone reading the class can easily mistake the sprite name for the object's name. The locals for the second and third sprites have vague names that don't match. I'd like the names here to say what they hold, so the code reads clearly and the warning goes away. The button's look and behaviour must not change at all.

When the button goes down, the script takes S1's sprite name, splits it on underscores and keeps the first two parts. It appends "_Down" and writes the result back, so "btn_Shop_Normal" becomes "btn_Shop_Down". The release path does the same with "_Normal". S2 and S3 work slightly differently: they keep only the second part and put "Label_" in front. The intermediate S1 string lives in a class-level field called `name`. That field hides the inherited object name and raises the "hides inherited member" warning. Inside this class, `name` means the sprite string rather than the GameObject's name, and that is a trap for the next person who edits it. The S2 and S3 locals, `name2` and `name3`, copy the same vague pattern.

I'll rename the field to `s1Name` and the locals to `s2Name` and `s3Name`, so each one names the sprite it belongs to. I could make the S1 value a local too, since it is always assigned and used immediately. But this task is a naming cleanup, and I want to keep the field in place, because I haven't yet confirmed whether any other method in the class reads it. The rename makes no logic changes. The split, the index choices and the suffixes stay exactly as they are.

One thing needs a check. Once the field is renamed, any leftover bare `name` in this class silently resolves to the inherited object name, and that still compiles. So I need to look through the whole class, not only the two handlers, and make sure no reference to the old field is missed. The field is private and has no serialization attribute, so it is probably not saved in scenes or prefabs. The existing assumption that each sprite name has at least two underscore-separated parts stays unchanged, and I won't touch it here. Similar renames of single-letter or generic names go into the battle-info and settings scripts at the same time, in the same spirit.

A test should check that pressing turns "btn_Shop_Normal" into "btn_Shop_Down" on S1 and "Label_Shop_Normal" into "Label_Shop_Down" on S2 and S3. Releasing should restore the "_Normal" names. It should also check that the GameObject's own name is untouched after both events.